The number of extra inventory rows the mod adds is hardcoded to two, so players cannot pick how much space they get. The extra row count should come from one configurable value that applies everywhere rows are added. Separately, the free-slot count over the base rows uses a variable misleadingly named "used"; it should read clearly as a count of empty slots.

Right now the mod assumes two extra rows in two separate places. TargetRows uses `_baseRows + 2`, capped at 9, and returns 6 when `_baseRows` is below 1. The row adjustment near line 566 also uses `_baseRows + 2`, capped at 9, but only when `_baseRows` is 7 or fewer. Since the constant is repeated, making it configurable means both spots have to read the same value, ExtraRows. Otherwise the computed target and the real inventory height could disagree. I keep the `Mathf.Min(9, ...)` cap and the guards as they are. ExtraRows still needs a definition somewhere in the project. I also need to check that its value is sensible, such as non-negative, since the cap only limits it from above.

In the empty-slot prefix, the loop walks the first `_baseRows` rows and counts cells where `GetItemAt` returns null. That is a count of empty slots, but the variable is named `used`. I'm renaming it to `empty`; behaviour stays the same. A test should check that TargetRows equals `min(9, base + ExtraRows)` for several ExtraRows values, and that the empty count covers only the base rows.